The upload loop in ScanLink is hard to follow because of unclear local names. The flag that decides whether to send on this pass is called `first`, even though it has nothing to do with a first pass. The elapsed time since a failure is `ts2`, and the tab-split record fields are `rdd`. After a successful upload, the code also keeps a counter that it increments and never uses. I want this code tidied so that its intent is readable. Its behaviour must stay exactly the same, including the retry countdown, the batching by seal number, and the deletion of records after a successful send.

The sender loop sleeps 50 ms on each pass. When the last send failed, it measures the time since the failure in a TimeSpan called `ts2`. The status text "Retry in N seconds" is refreshed only when the whole-second count changes. If fewer than `naptime` milliseconds have passed, the loop clears a boolean called `first`, and that skips the send. Reading each record splits the line on tabs into `rdd`. The item is field 0, the seal number is field 1, and the yyyyMMddHHmmss timestamp in field 2 is parsed with `Global.atoi` on substrings. A batch stops when a different seal appears or when it reaches `Global.Const.MAX_BATCH` records. On success, each record's offset is deleted from data.txt, and a counter `i1` is incremented along the way but never read.

The problem is readability only. `first` actually means "go ahead and send on this iteration", so I'll call it `sendNow`. `ts2` is elapsed time, so `elapsed`. `rdd` holds the split fields, so `fields`. `i1` is dead and can simply go away, together with its increment. The foreach still calls `fl.Delete` with every offset, and `Truncate` and `Close` follow as before.

I'm deliberately keeping this a pure rename rather than also restructuring. The loop invites bigger cleanups: hoisting the timestamp parsing into a helper, replacing ArrayList with a typed list, or reworking the retry timer. Each of those carries behaviour risk, for example in how a malformed field 2 would fail, and this code deletes from data.txt by offset. I'll keep the conditions as they are: the strict `< naptime` comparison, the `SealNum != ""` guard, and the check of the seal before adding a record. That way a record with a new seal is still left for the next batch, and the maximum batch size is still checked after the add.

Everything else stays put, because all the renamed identifiers are locals inside this method. Nothing outside refers to them, so no other code needs to follow. Separately, a form that deletes ULDs has a redundant `buf.Substring(0)` that I'm reducing to `buf`. That one is equivalent as well, since Substring(0) returns the same content.

Because nothing should change, a test should pin down current behaviour. Feed several records with the same seal followed by one with a different seal, and confirm that the batch stops before the new seal and that the new record remains in the file. Feed more records than MAX_BATCH for one seal, and confirm that exactly MAX_BATCH records are sent. After a simulated failure, confirm that no send happens until naptime has elapsed, and that the countdown text matches naptime/1000 minus the elapsed whole seconds. Finally, confirm that a successful send removes exactly the sent offsets.